The shared ApiCommon helpers have grown wordy. The MD5 hex helper, the AES transform, the deflate compress and decompress helpers and the ApiResult constructor all take more ceremony than they need. There are also leftovers that earn nothing: a lone ErrorType member and an explicit usage restriction on ProtocolMember. Along with the client's request building, this makes the code harder to read than its behaviour justifies. The helpers should be trimmed to their essentials while producing exactly the same hashes, ciphertext, compressed bytes and results, so that client and server stay compatible.

Today the MD5 helper builds a lowercase hex string byte by byte in a StringBuilder using "x2". BitConverter.ToString gives uppercase pairs separated by dashes. Stripping the dashes and calling ToLowerInvariant gives the same lowercase string with no loop, so any stored or compared hashes still match. The ApiResult constructor's this.success qualifier is redundant because no parameter shadows the field.

In the AES helper, the mode is set to CBC and the padding to PKCS7 explicitly. Those are the defaults of Aes.Create(), so I can drop both lines and keep the key, IV and TransformFinalBlock call as they are. Ciphertext should stay byte-for-byte identical. For the deflate helpers, the outer using around the output MemoryStream is not needed. When compressing, disposing the DeflateStream already closes that stream, and ToArray still works on a closed MemoryStream. That also held in the current code, since ToArray runs after the inner using ends. The one edge case is ordering: ToArray must come after the DeflateStream is disposed, or the compressed output would be incomplete.

Two removals need more care. ErrorType.Success is dropped, which leaves the enum empty. ApiResult compares against the literal 0, but I still need to search the project for any use of ErrorType.Success. Removing [AttributeUsage(AttributeTargets.Class)] from ProtocolMember widens where the attribute may be placed. It does not change lookup: the client still finds it with Attribute.GetCustomAttribute on the request type. On the client side, the ApiRequest fields can move into an object initializer with the same values, keeping the pre-increment of Seed.

A test should pin down that the hash of a known string is the same lowercase hex as before. It should also check that AES encrypt followed by decrypt round-trips, and that the ciphertext matches earlier output for a fixed key and IV. Deflate compress then decompress should return the input unchanged, including an empty array. The client's request payload should still be accepted by the server. A small example that drives the handler against a local server would show the whole flow end to end.